When the exclusive lock state changes and nobody has subscribed to ExclusiveLockStateChanged, the Aldalix manager throws a NullReferenceException. The state change should be published safely whether or not any handler is attached. FovRectangle and MessageDialog should also resolve unambiguously now that other namespaces define them.

The lock-status update runs under updateLockKey, and after it leaves the lock it calls ExclusiveLockStateChanged(this, status) directly. The comment there says the event is deliberately raised outside the lock so handlers cannot deadlock against a concurrent status update, and that stays as it is. But a field-like event with no subscribers is null. So any manager created where nothing has subscribed yet throws a NullReferenceException on the first lock transition. That probably happens in a headless host or during startup, before the UI wires up. I'll switch to the null-conditional invoke, which reads the delegate once. That also covers a subscriber detaching between a null check and the call. It matches the pattern the new JobEngineBase uses for its events.

This file also starts needing FovRectangle and MessageDialog. Other namespaces now in scope probably define the same names, so I'll pin both with using aliases to Maps.Plugins.DataDescriptions.FovRectangle and the DialogFactoryService MessageDialog rather than qualifying every use. A test should change the lock status with no handler attached and assert nothing throws. It should also check that an attached handler still gets the sender and status once per change.